The November First administration screen does not load properly for a company that has no ledger accounts yet, and whatever goes wrong is silently swallowed. It should open normally with an empty account list, and real loading errors should surface instead of being hidden.

Right now the account data is loaded into `_accounts` only when the procedure's table has at least one column and at least one row. A company with no accounts probably gets back a table with the correct columns but zero rows. In that case the code keeps the default empty table, which probably lacks the columns the combos bind to. That likely makes the combo setup fail. An empty catch further down hides the failure, so the control ends up only half initialised and nobody sees why. I'll drop the row requirement so that a zero-row result with a real schema is used as-is. The null check and zero-column check stay, so the combos still never get a null source. I prefer this to giving the default table a hand-built copy of the procedure's schema, which would duplicate column names and could drift out of sync.

I'll also make that catch rethrow with a bare `throw`, which keeps the stack trace, so later failures of this kind are visible. Callers of that method still need a look, in case any of them relied on errors being swallowed. A test should delete every row from Accounts, open the administration form, and confirm that `cboAccount` has no items and that no exception escapes.